When a building fires at the player, its bullet does not reliably burst near the camera and deal its intended damage. The bullet should burst within a frame of reaching the camera and take nearly its full 100 damage, so that being shot feels consistent.

Right now the test taps building-1, waits two seconds and only checks where the ship ends up relative to the camera. It never looks at the health display, so a bullet that flies past the camera or bursts too far away and does little damage still passes. The comment I want to write points to the cause. At a speed of 1000 and 30 frames per second, a bullet covers about 33 units per frame. So the burst has to happen within one frame's flight of the camera, or the distance-based damage falls well short of 100. The fix belongs in the bullet's burst logic, which I still need to check and change.

In the test, I will tap, then step one frame at a time until Fill on "HEALTH-SCALE(Clone)" drops below 1, giving up after 60 frames. A fixed wait could skip past the moment of impact. Then I assert the fill is between 0 and 0.34, and wait one more second before the existing ship-position checks. These still expect the horizontal distance to be under 700.